The ConditionView control fails as soon as it is created. Both ShowOkay, a bool, and ConditionViewCondition, a ConditionViewTypes value, are registered with a null default, which WPF rejects for value types. The control should load cleanly, with sensible values for both properties before any binding sets them, and still work as expected when bound.

Right now ShowOkayProperty and ConditionViewConditionProperty are both registered with UIPropertyMetadata(null). WPF checks the default against the property type at registration, and null is not a valid bool or ConditionViewTypes. So the static initializer probably throws, and the control never gets constructed. Even if it didn't, the CLR getters cast GetValue to bool and to ConditionViewTypes, and unboxing null would throw. The summary comment already says a real default is needed, yet the code still passes null.

The fix is to give each property a default of its own type: false for ShowOkay and ConditionViewTypes.NoCondition for the condition. I'll reword the summary to match. Switching the properties to nullable types would also stop the error, but every getter and binding would then have to handle null, and "no condition" already exists as an enum member. A test should construct a ConditionView with no bindings, then check that ShowOkay reads false and ConditionViewCondition reads NoCondition.